Each drop handler in this form uses the name `img_icon` for the local that holds a slot's picture path, such as `CustomSlotPicture\Tab3Btn1.ico`. Sibling forms use other names for the same thing, such as `destDirIco2`. Anyone reading or fixing drop behaviour across tabs has to work out each time that these are the same per-slot picture path. I want this form's handlers to use one clear name for that path, consistent with the other forms. What a drop does for the user must not change.

Each drop handler here follows one pattern, for Tab3Btn1 through Tab3Btn6 and Tab0Btn1. In the try branch it takes the dropped file's icon as a 200 by 200 bitmap and sets `isFile`. It copies the dropped files into the slot's shortcut folder and builds the slot's picture path from `rootDirectory` plus `\CustomSlotPicture\` and the slot name with `.ico`. It deletes any existing picture at that path, shows the edit button, and saves the bitmap there. Then it hides the link-me button, shows the custom button, and loads the saved picture back with `Image.FromFile` as its background. The catch branch rethrows when `isFile` is set. Otherwise it treats the drop as a folder: it uses the `Windows_8_Folder` resource, appends `files[0]` to a text file, and runs the same delete, save and load steps on the same path before setting `ImageLayout.Stretch`.

The problem is naming only. The path local is called `img_icon`, which reads like an image object rather than a file path. The same value in a sibling form is `destDirIco2`. In another form it is `PicFilename`, and the stream writers there have their own odd names. None of these names tell a reader that the value is the slot's fixed picture path. I am settling on `picturePath` for this value in this form and in the `Tab0Btn2` handler elsewhere. In the other form I am renaming the writers to `pathWriter` and `nameWriter` so they say what they write. `PicFilename` in that form also needs a look so it follows the same convention.

The repeated code suggests pulling the shared delete, save, show and load sequence into one helper that takes the slot name. I am not doing that here. A helper would change how errors flow between the try and catch branches. It would also have to deal with the small differences between slots: the file branch sets `Text`, the folder branch sets `Stretch`, and the copy loops differ between slots. A rename can be checked by reading and carries no behaviour risk. It also makes a later extraction easier, because every handler will already use the same name.

Scoping needs care. In each handler the path is declared twice, once in the try block and once in the catch block. Those are separate scopes, so both can be called `picturePath` without clashing. I have to rename every use inside each block: the declaration, `File.Exists`, `File.Delete`, `getImage.Save`, and `Image.FromFile`. Missing one would leave a reference to a name that no longer exists, which the compiler will catch. I also still need to check that no field or property on the form is already called `picturePath`. A local with the same name would compile but could mislead a reader.

The string values stay exactly the same. Each slot keeps its own file name, so the rename must not change which `.ico` a handler writes. In particular, the `Tab0Btn1` handler in this form must still point at `Tab0Btn1.ico`. The order of delete, save and load stays the same, and so do the text-file writes and the `isFile` rethrow.

Since behaviour should not change, a useful test drops a file and then a folder onto one slot. It should check that the picture exists at `CustomSlotPicture\<slot>.ico` and that the custom button is shown with a background image. For the file drop, the button's text should be the file name without its extension. For the folder drop, the layout should be `Stretch`. Running that against a couple of slots in each tab would catch a wrong path or a missed use.